The prefabs we build from menu scripts do not match what the game code expects in two places. At the deepest level of the build, every field is left empty, including plain engine parts such as a GameObject, an Image or a Button. Game code that touches those parts then fails on null. Also, CharacterInfoMenu's buy button sits directly under the menu instead of inside the locked container it belongs to, so it is not shown with that container. Buying a character through the menu should work end to end, as it does in the real prefab.

Today `Fill` walks each serialized field of a script, from the concrete type down to `MonoBehaviour`, and asks `Make` for a child object, one level shallower each time. `Make` gives up and returns null as soon as `depth == 0`, and also for any `BasicMenu` type. So the last level is completely hollow. A widget at the bottom of the tree has no GameObject, no Image and no Button behind its fields, and the game's own code dereferences those without checks. Those parts are cheap to make, and leaving them out buys nothing. What matters is keeping the recursion bounded.

My plan is to keep the null at depth 0 only for types from the game's assembly, meaning types in the same assembly as `BasicMenu`. Engine types are still built at that level. There is a catch. Engine UI components such as Image derive from `MonoBehaviour` through their own bases, so `Fill` would happily walk their fields too, and the depth would go negative. I will make `Fill` return at once when `depth < 0`. That way the last level holds engine parts with their own fields unfilled, and the tree still ends. Menus stay excluded at any depth, because a field typed as a menu belongs to the scene's menu.

For the buy button, there is already a `Holders` table. It covers handler buttons that have no field: `Wire` looks up "Script.Handler" and puts the button under the named widget. I will widen it to cover fields as well, keyed as "Type.field", and add `CharacterInfoMenu.buyCharacterButton` → `lockedContainer`. To share the logic, I will move the lookup into a small `Parent` helper that both `Wire` and `Fill` call. The old code in `Wire` cast the holder straight to `Component`. That cast breaks if the holder field is a GameObject, so the helper accepts either a GameObject or a Component and falls back to the script's own transform. In `Fill` the key uses the declaring type's name (`type.Name`), not the concrete class. That is correct for a field declared on a base class, but an entry must be written against the class that declares the field.

One edge case needs a look. `Parent` reads the holder field at the moment the held field is filled. If `lockedContainer` is declared after `buyCharacterButton`, or on a base class that is walked later, it is still empty at that point, and the button silently lands under the menu again. I will check the declaration order in CharacterInfoMenu.

Other code changes with this. The kill-show side now skips the `MAIN_PLAYER` template when it copies the warehouse, and the lobby purchase test also checks that `CharacterWarehouse.Find("echo")` returns something non-null. A test for this file should pin several things. CharacterInfoMenu's buy button is a descendant of the `lockedContainer` object. A field typed with an engine component at the deepest level is non-null. A field typed with a game widget at that level stays null. Building any menu still terminates.